Generic activation, signature matching and optional-parameter lookup in the structural parser all throw NotImplementedException today. The parser cannot resolve members of a constructed generic such as List<int>. It cannot tell whether two members have the same signature, and it cannot list a member's optional parameters. Anything that touches these paths fails: navigation, base-member lookup, override matching and code analysis. The wanted behaviour is that a reference like List<int> yields a type whose members use the type arguments, so Add takes an int. Source and assembly templates should behave alike. Signature comparison and optional-parameter lookup should return sensible answers rather than crashing.

Every entry point in GenericElementActivator, SignatureHelper and ParametersHelper throws NotImplementedException right now. Callers elsewhere are being filled in at the same time. The resolver's GetBaseMember walks base types and matches members, and ResolveAllBaseTypes keys visited types by activated-generic status, so probably these helpers sit on hot resolution paths. The first step is to decide what "activated" means in this model.

I want an activated type to be a lite type of the same kind as its template. That means a LiteInterfaceElement, LiteDelegateElement, LiteStructElement or LiteClassElement, with GenericTemplate pointing back at the template. Its ancestors and members are copies in which each type-parameter name is replaced by its argument. I build a name-to-argument Hashtable, case-sensitive according to LiteModelUtils.IsCaseSensitive, and rewrite type references through it. I could substitute lazily at resolve time instead, but then every consumer of member types would have to know about the map. Copying makes List<int>.Add simply look like a method taking int. Members are loaded lazily through SetChildrenLoader so that activating a type stays cheap. Nested types are shared as they are, not copied.

The copied references still have to resolve from where the original was written. Otherwise names like "T" or unqualified types would resolve in the wrong scope. So I introduce a type-reference subclass that records a resolve point, and IHasResolvePoint gains a ResolvePoint property. When I copy a copy, it inherits the original point instead of pointing at the intermediate copy. Substitution happens only for a bare name: no source qualifier, no type arguments of its own, and not an array or pointer. Arrays and pointers recurse into their BaseType, and generic references recurse into their arguments. A substituted argument is copied with a null map, so arguments are never substituted twice.

There are several edge cases. I activate only when the element is generic, not already activated (GenericTemplate is null), and the argument count equals the parameter count. Anything else returns the element unchanged. A method's own type parameters carry over unless the map shadows them. A property gets get_/set_ accessor copies. A source delegate has no members, so I synthesise an Invoke method from the delegate's own signature. Members without a type are shared as-is. ActivateDelegateMembersIfNeeded can then return members unchanged, because an activated delegate's children are already activated. The resolver overload ignores the resolver and just delegates.

For SignaturesMatch I compare several things. Parameter counts come first. Names come from LiteModelUtils.GetSignaturePart, with the interface qualifier stripped or prefixed depending on ignoreInterfaceName. Then I compare each parameter's direction and type. Type matching recurses through element types, rank and type arguments, and then compares the resolved elements by identity or FullName. Comparing FullName matters because each resolution of a generic creates a fresh activated instance. If either side fails to resolve, I fall back to comparing FullSignature. GetOptionalParameters just filters on IsOptional and returns null for a null member.

Tests should pin down several things. List<int> should expose Add whose parameter type resolves to int. A mismatched argument count should return the template itself. Activating an already-activated type should be a no-op. A source delegate should gain an Invoke method. Nested generic arguments, such as Dictionary<string, List<T>>, should substitute correctly. Arrays of T should become arrays of the argument. Two overloads that differ only by ref/out should not match. Explicit interface implementations should match only when ignoreInterfaceName is set.